Under Mono, package sync treats files as Modified even when they have not changed. Mono stores file times only to the microsecond. The remote summary carries the full timestamp, so an exact comparison against the local time fails on the sub-microsecond part. Unchanged files then count as Modified and get processed again on every run. Two files with the same size should count as unchanged when their modified times agree to the microsecond.

Two places in this class build the Modified list the same way. Each joins the remote resource infos to the local ones on the lowered path and keeps file entries whose Size differs or whose ModifiedTime differs. ModifiedTime is compared with plain inequality, so every tick counts. A DateTime tick is 100 ns. When Mono writes a local file's time it keeps only microseconds, which drops the last tick digit. The remote value still has that digit, so the times fail to match whenever it is nonzero and the file is wrongly flagged.

My fix compares the two times at one-microsecond resolution. I'll use integer division of Ticks by 10 on both sides, with the null-conditional kept because ModifiedTime is nullable. A null time then gives a null long?. Null against null stays equal, and null against a value stays unequal, which matches the current lifted comparison. I'll truncate rather than round, because truncation is probably what Mono does to the stored value. Rounding could also push two near-equal values apart across a microsecond boundary. The same change goes into both queries so the two code paths stay consistent, and the comment above the first one should explain why microseconds are used. The Size check and the directory exclusion stay as they are.

Tests should cover a remote time with a nonzero last tick digit against a local time cut to the microsecond: not Modified. Times one microsecond or more apart: Modified. Both times null: not Modified. One null and one not: Modified. A size difference alone: still Modified.